The handler that processes the server's race-registration reply is hard to follow because its local variables have meaningless names such as text, num, num2, num3 and num4. A reader cannot tell which one holds the status code, the payload read position, the refusal code, the horse slot, the jockey name or the seconds until the race starts. I want every local in this handler to have a descriptive name, with the comments matching, so the reply protocol can be read and maintained safely. How registration behaves must not change at all.

Result_RaceRegister splits the reply on gSep. Field 0 is the status and field 1 is the payload. A status of "E" means the server refused the entry: the first payload field is a numeric refusal code, and some codes carry extra fields (credits, jockey coupons, action count and race number, or refreshed horse info) read in order from a running index. A "C" status retries the "R01" request up to twice, and any other non-empty status goes to CheckStandardError. An empty status is success, and the payload then fills credits, coupons, action values and daily event counters 26 and 27, records the entry for the selected horse, and may schedule a reminder notification.

The logic is reasonable, but the locals are opaque. The status code is text, the payload cursor is num, the refusal code is a double called num3, the horse found by CheckUserRegister is num2, the jockey name is text2, and the seconds until the start are num4. Reading any branch means tracing each of these back to its first assignment. One comment even says fields are read "from index num", which tells a reader nothing.

I will rename them in place: lCode, lIndex, lErrorType, lHorseNo, lJockeyName and lSecondsToStart. The l prefix follows what the method already uses for its parameter lData and for the lAdd argument to ChangeHorseInfo, so the new names fit the file's existing style. I considered pulling the refusal codes into named constants or turning the if/else chain into a switch. Both would change more than readability needs, and a switch on a double would need casts that could subtly alter matching. So the structure, the double comparisons and the branch order all stay exactly as they are. Only identifiers and the one comment that names the old cursor change.

The main risk is a missed or swapped occurrence. lIndex is reused in two places: the error branch resets it to 0 and advances it after reading the code, so ChangeHorseInfo still receives 1, and the success branch resets it to 0 and advances it six times. lJockeyName has to keep its empty-string initialisation at the top, because codes 2 and 3 only assign it when the stored jockey ID falls within gJOCName. Otherwise the message keeps the empty name. The retry check, the hand-off of the status to CheckStandardError, and the lSecondsToStart > 0 guard around ScheduleNotification and the debug log all need the new names in every position, and the log string itself stays the same.

All these names are local to the method, so no other code refers to them and nothing outside this handler should need editing. The shared PubF, MainScrF and RaceListF fields keep their names.

For verification, the compiled behaviour should be identical. A useful test feeds representative replies through the handler and checks the resulting state: a success payload should set gCredits, gUserJockeyCoupon, gActionCount, gActionRacNo and gDailyEventsCount[26] and [27] from fields 0 to 5 in that order. An "E" reply with code 23 or 25 should update the matching globals from the fields after the code. A "C" reply should increase gTranRetry only while it is below 2. Comparing these outcomes before and after the rename pins down that nothing but the names has moved.